Skill code compares skill types against bare integers, as in `(int)_SKILL_TYPE == 0`, so a reader has to remember which number means which skill. The energy-rate boost should be tied to the SteamPack skill by name, so the code says what it means and survives any reordering of skill numbers.

Right now `Skill` casts `_SKILL_TYPE` to int and compares it to 0 in two places. At the start of the cooldown that sets `LocalDB.Instance._SKILL_ENERGY_RATE` to 7, and at the end it sets it back to 1. Slot 0 is SteamPack. The bare zero hides that, and it would break quietly if the enum were ever renumbered. The same cleanup is happening in Marine, Target and Skill5, where `_SKILLS[n]` indexes become `(int)SkillType.X`, and in GameManager, where the attendance-reward switch cases become `EventAttendType` values. So I'll compare the enum directly here, `_SKILL_TYPE == SkillType.SteamPack`, with no cast. That fits better than indexing with a cast, because nothing here is an array lookup.

The `(int)_SKILL_TYPE` used to build the "SkillEffect" UI element name stays as it is. That string depends on the number, not the name. Behaviour shouldn't change as long as SteamPack is still 0, which I should confirm in the enum. A test should check two things: activating SteamPack sets the rate to 7 and restores it to 1 at the end, and other skills leave the rate alone.